The CourseSelectionsController is a partial class, and its private helpers are named in camelCase: resolveStudentCanSelectsAcademicTermIdsAsync, loadAvailableCourseOfferingsForStudentAsync, applyStudentSelectionMutationAsync and the rest. That breaks the usual C# convention of PascalCase method names. One of them also reads awkwardly ("StudentCanSelects"). I'd like these helpers to follow the normal naming style, with the awkward one given a clear name, so the controller reads like the rest of a .NET codebase. Behaviour must stay exactly as it is: same routes, same responses, same queries.

The controller is split across at least two partial files. The action file holds the endpoints: the offerings lookup, the history, the selection mutation, the promoted-candidate confirmation, finish, and the scheme import. Each action resolves the student, returns NoContent when there is none, and otherwise delegates to a private helper in the other partial. Those helpers are camelCase, which is the only problem here. Nothing is broken at runtime, but analyzers and readers expect PascalCase for methods. The name resolveStudentCanSelectsAcademicTermIdsAsync is also ungrammatical. Its doc comment describes it as the terms, earliest first, with an open round for the student's grade.

The fix is a straight rename. Most helpers only get their first letter capitalised: ResolveRequestedOrActiveAcademicTermIdAsync, LoadAvailableCourseOfferingsForStudentAsync, LoadStudentCourseSelectionHistoryAsync, ApplyStudentSelectionMutationAsync, ApplyStudentPromotedCandidateConfirmationAsync, FinishStudentCourseSelectionAsync and ApplyStudentCourseSchemeImportAsync. For the term resolver I'm going further than capitalising. I'll call it ResolveSelectableAcademicTermIdsAsync, because that matches what its doc comment says it returns. Keeping the old wording in PascalCase would just preserve the grammar problem. I'm leaving signatures, bodies and doc comments untouched.

The helper partial has to change in step with the call sites, or the class won't compile. The compiler will catch any call I miss, since these are private members of one class. I still need to check whether other partial files of CourseSelectionsController call any of these helpers. The scheme-import session endpoints sit in the action file I'm touching, so they are in the same class. Reflection or string-based lookups on these private names seem unlikely, but a quick search for the old names is cheap.

No behaviour changes, so the existing endpoint tests should pass unchanged, and that's what a test run should confirm. The useful checks are regression ones. The offerings endpoint should still return isCourseSelectionInProgress and offerings for the resolved term. History, mutation, confirmation, finish and scheme import should return the same payloads as before. Every action should still return NoContent when no student is resolved.